Several managed wrappers in the Kernel.dotnet interop layer cannot be created around an existing native object: the length part, length article set, order list part and the double-variable expression wrappers (plain, distance and angle). Code that walks a native list, such as refilling the managed list of length article sets, has no way to wrap each native item, and the project does not build as it stands. The ERP export config handle also holds its native object under a pointer type that does not match the rest of the interop. Each wrapper should accept the native object it stands for, so the library builds and lists can be filled again.

Right now HN_LengthPartPtr derives from PartDataBase, which has a single constructor taking an H_LengthPart* and stores it in pointer. HN_LengthPartPtr declares no constructor, so the compiler gives it a default one that calls a parameterless base constructor that does not exist. That is a build error, not a runtime fault. The same shape probably holds for HN_LengthArticleSet over LengthArticleSetHandle, HN_OrderListPartPtr over OrderListPartHandle and H_DoubleVariableExpressionPtr over DoubleVariableExpressionHandle. I still need to check that each of those handle bases really has a constructor taking the matching native pointer. The new LengthArticleSetListBase.update also needs to construct HN_LengthArticleSet from the H_LengthArticleSet* it gets out of List_Get. Without a pointer-taking constructor there, that call cannot compile.

The fix is to give each wrapper an unsafe constructor that takes the native pointer and passes it to the base. The distance and angle expression wrappers derive from H_DoubleVariableExpressionPtr, so they take an H_DoubleVariableExpression* rather than a narrower type. They are read through the same base pointer anyway. I could add parameterless constructors to the bases instead, but then a wrapper could exist with a null pointer that nothing ever sets. That would defeat the point of the non-owning bases like PartDataBase, ErrorPointerBase and NativeObjectBase, which all fix the pointer at construction. HN_ProfileGroupIdealOrderLengthPtr, which takes an IntPtr and casts, shows the other style used in the project. Taking a typed pointer is the cleaner choice here, because the callers already hold typed native pointers.

ErpExportConfigHandle is the odd one out. It does keep a parameterless constructor that sets pointer to null, and that stays. Its field, ToPointer and the local in Release are typed H_ERPExportConfig*. I change all three to HP_ERPExportConfig*. Release keeps the same flow: read the pointer, and if it is not null, call Module1.gmm and delete it with 192 bytes. I should confirm that Module1.gmm accepts the HP_ type. I also need to know whether any callers or subclasses use ToPointer and expect the H_ type, because those would need the same retyping. Why the name differs is unclear. I just match it everywhere the handle touches it.

As for edge cases, none of the new constructors check for null. A wrapper built from null behaves like any other handle with a null pointer, and ToPointer returns null. Release in ErpExportConfigHandle is still a no-op when pointer is null. The wrappers do not own what they wrap, so nothing they add should free the native object. The checked flag and cached article fields on HN_LengthPartPtr stay managed-only, as their comment says.

A test should pin down a few things. A wrapper built from a native pointer returns that same pointer from ToPointer. Two wrappers over the same native part compare equal through PointersAreEquals. update produces exactly one HN_LengthArticleSet per native list entry, and each one points at the entry at that index. A fresh ErpExportConfigHandle returns null from ToPointer, and Release on it does nothing.